The DAO method that changes a team's budget subtracts the amount it is given. The service layer updates its in-memory copy using the signed amount, positive for a gain and negative for a cost. The stored budget therefore moves the opposite way from the in-memory one. Persisted budgets must match.

Right now the method looks up the team with First on mcd.DYN_equipe, runs equipe.budget -= enlever, and only saves when save_changes is true. The in-memory update in Equipes_SVC probably adds the signed value, so a gain counts as positive and a cost as negative. That needs a look to be sure, but if so, a gain of 200 raises the cached budget and lowers the stored one by the same amount. The sign convention is at odds with the caller. It is not a bounds problem.

I could negate the value at each call site so the name "enlever" keeps making sense. Fixing it here is simpler: add enlever as given, and rewrite the comment to say the name is misleading. There is still no lower bound, so 1000 with -1500 stores -500. The cases that don't find a team and that defer the save behave the same as before. A test should check that a positive amount raises the stored budget, that a negative one lowers it below zero, and that nothing is written to storage when save_changes is false.